The backend integration tests read Rd model state (properties, maps, session states) directly from the test thread while they poll or collect results. These models are owned by the IDE-side scheduler, which writes them on its own thread. The tests should stop reading that state from the wrong thread. Every read used for waiting or for the final assertions should see a consistent value taken on the IDE side. That keeps the tests from flaking or tripping thread-affinity checks as more backend scenarios are covered.

In the runtime analysis test, the test thread spins on `dpa.MonitoringStartMode.HasValue` and then on `flow.DpaReady`, `flow.MonitoringReady` and `dpa.IsHighlightingsReady`. It builds a tuple of those three values and finally reads `dpa.MemoryTab`, all directly. Writes already go through `scheduler.Queue`, so mutations happen on the IDE thread while reads race with them. Three reads taken one by one can also come from different moments, so the `ready` tuple might not be a coherent snapshot.

My fix is to route every read through a synchronous `scheduler.OnIde(...)` that runs the lambda on the IDE scheduler and returns its result. I'm not adding locks or thread-safe wrappers around the models. The `SpinUntil` loops stay on the test thread, and only the predicate body hops onto the IDE thread. Spinning inside the scheduler would block it from processing the very updates I'm waiting for. I keep the tuple for `ready` inside a single `OnIde` call, so the three flags are read together. The same goes for the conditional `dpa.MemoryTab.HasValue ? dpa.MemoryTab.Value : null`, so the check and the read can't disagree. One edge case: `OnIde` has to be cheap and must not deadlock if it is called while the IDE thread is busy. I need to check how it is implemented.

The same pattern applies across the other suites: shell diagnostics, usages, unit test runs, solution analysis. There, `Initialized`, `GroupingRules`, `Sessions.TryGetValue`, `State` and `Templates` reads get wrapped the same way. `CreateSession` needs the scheduler passed in so it can do the same. The tests themselves are the check. Their assertions stay the same, and they should now pass reliably without cross-thread reads of model state.